Once the ConMan manager is destroyed and a fresh instance is fetched with GetInstance, observers subscribed before the destroy stop receiving events. Callers who subscribed once expect to keep getting device notifications, such as connects, across a destroy and recreate cycle without subscribing again.

The test DestroyShutsConManDownAndTheNextInstanceIsFresh checks that after Destroy, GetInstance hands back a new object, the level is L_WARNING, and a connect on the fresh instance still leaves a single "connected 0" in Events. That probably comes from the first connect made through the old Manager, which means nothing hears the fresh instance's connect. The likely cause is that the observer list lives on the instance, or is cleared in Destroy, so a new instance starts with no subscribers. I want the registered observers to outlive one instance and be carried into the next, while Destroy still shuts the underlying ConMan down and the fresh instance still differs from the old one.

The observer storage and the Destroy path in the manager still need a look to find where the list is dropped. I keep the checks on the new instance and on L_WARNING unchanged. The test is renamed to DestroyShutsConManDownAndTheNextInstanceKeepsEarlierObservers and now expects two "connected 0" entries, one from each instance. That shows the earlier observer really receives events from the new instance.